Drawing stencil masks and SVG form objects in the graphics code reaches the mask's underlying stream and the SVG's "already rendered" state through members with unrelated, misleading names. The code should use clearly named members so it builds against the current types and can be understood.

When drawing a stencil mask, the code calls stencilMask.PrintServer(), casts the result to PdfCosStream, registers it through ReplaceOptions, and reads /Width and /Height with EditBookmark, defaulting to 0. In the form XObject path, a PdfSvgDrawing is rendered once through RenderSvgDrawing, guarded by a flag also named EditBookmark. These names are overloaded elsewhere. PrintServer is now the name of the static factory on PdfGroupXObject and of a /DA accessor on a Cos dictionary. EditBookmark here also serves as a dictionary lookup with a default. A reader cannot tell what the mask call returns or what the SVG flag means.

I will use the stencil mask's GetMaskObject() and the SVG drawing's Loaded property, and fix the comment that names the flag. I still need to confirm that both members exist with these names and the same meaning. I am keeping the rest as it is: the cast to PdfCosStream, resource registration, the Width/Height defaults, and the render-once check. A test should draw a stencil mask and check that it is registered with the right pixel size. It should also draw one SVG twice and check that RenderSvgDrawing runs only the first time.